Text containing non-ASCII characters, such as accented letters, CJK or emoji, does not come out escaped in XML reports. Characters outside Latin-1 often pass through raw, and a character outside the Basic Multilingual Plane can end up as two separate halves. Every such character should appear as one numeric character reference with its full code point, so reports stay consistent whatever the output encoding.

The conversion routine collects runs of characters in `sb` and flushes each run through `HttpUtility.HtmlEncode`, both in the middle of the loop and at the end of the string. Which characters go into a run is decided by a condition I still need to check, but the runs are probably the characters that need escaping. `HtmlEncode` is built for HTML rather than for this purpose. As I understand it, it only turns a limited range into numeric references, so many characters above Latin-1 are copied raw. Its handling of surrogate pairs also depends on the framework version.

I'll replace both flush calls with a small private helper that writes every character of the run as `&#` plus its decimal value plus `;`. When a high surrogate is directly followed by a low surrogate, the helper combines them with `char.ConvertToUtf32`, writes a single reference and skips the low half. A surrogate without a partner falls through to the per-unit branch and gets its own code unit value; I should check whether that output is acceptable here. Tests should cover an accented letter, a CJK character, an emoji giving one reference with the combined code point, and a run at the very end of the string so the final flush is exercised.